In the tutorial, the game's time scale can end up wrong when stages change quickly or a stage is skipped. Pausing and resuming exchange the current and stored time scales instead of setting definite values. So an extra resume, or two delayed pauses from back-to-back stages, can leave the game frozen or running at the wrong speed. A delayed pause that ends after the tutorial has finished also reads a stage that no longer exists. Pausing and resuming should always end in a predictable time scale, whatever order the calls come in.

Right now every pause and resume path in TutorialSystem treats m_savedTimeScale as one half of a swap. The stage-exit branch, the end of DelayPause, and the unpause path near the bottom all store Time.timeScale in a local, set Time.timeScale from m_savedTimeScale (or to 0 when the stage pauses), and then write the local back into m_savedTimeScale. The comments already admit that a resume when nothing is paused swaps the two scales rather than doing nothing. If the scale is 1 and the stored value is 0, one extra resume freezes the game. DelayPause has a similar fault on the resume side, because it also swaps. Two resumes in a row therefore toggle between the scales.

A second source of repeats is the stage-entry code, which calls StartCoroutine(DelayPause()) on every entry. Nothing stops an earlier pending one, so several coroutines can finish one after another, each running its own swap. DelayPause also reads CurrentStage.m_pauseDelay in its loop condition and CurrentStage.m_pause after it, with no null check. If the tutorial ends while it is waiting, those reads hit a null stage.

My fix is to make pause and resume idempotent. A pause helper stores the current scale and sets 0, but only when the scale is not already 0. This keeps a second pause from overwriting the stored scale with 0. A resume helper restores the stored scale only when the scale is 0, so resuming while running does nothing. All three places that swap now call these helpers, and the comment on m_savedTimeScale in Awake changes to describe a restore value rather than a swap slot. I considered keeping the swap and tracking a paused flag. Checking Time.timeScale against 0 is simpler, and it also copes with the scale being set elsewhere. The catch is that if other code sets the scale to 0 on purpose, a tutorial resume will restore it. That probably needs a look.

For the repeated coroutines, I switch to the string forms of StopCoroutine and StartCoroutine, so each stage entry cancels any pending DelayPause before starting a fresh one. StopCoroutine with a string only stops coroutines that were started with the same string, which is why the start call has to change as well. In DelayPause, the loop also exits if CurrentStage becomes null, and the coroutine then ends without touching m_battleGame or the time scale. It still reads CurrentStage after the wait, which may be a different stage. That behaviour is intended and the doc comment says so.

Tests should pin several things down. A resume when the scale is non-zero leaves the scale unchanged. Pause followed by pause followed by resume restores the original scale. Entering two stages within the pause delay produces one pause effect, not two. Ending the tutorial during the delay leaves the time scale and IsStopped untouched, with no exception.